The tip-calibration button handler does not build. It treats the tip-type selection as a plain integer and shows its warning through a dialog class the project does not provide. It also imports many namespaces from libraries the project does not reference. It should build again and keep its behaviour: warn and do nothing while no tip is chosen, otherwise run the chosen program once, or cancel the running one.

Today the handler compares this.TipTestType directly with -1 and copies it into int tipIndex. TipTestType is probably the selection control itself, such as a ComboBox, and not a number, so neither line compiles. What the comments call "nothing selected yet" is really the control's SelectedIndex being -1, and that is the value I read in both places. Reading it once into tipIndex keeps the property the comment describes: changing the selection mid-run does not switch programs. The warning goes through User_defined_Windows.CustomWindow.ShowDialog. I use MessageBox_HX.ShowDialog with the same CultureResources.GetValue key. I still need to check that MessageBox_HX exists with that signature. CultureResources becomes a small class of its own that returns "Message " plus the key, so the lookup resolves.

The long list of usings (HID, DriverManager, MahApps dialogs, Newtonsoft.Json, PropertyChanged, Microsoft.Win32 and others) points at assemblies this project does not carry. I keep only DriverLib.Engine, System, System.Linq, System.Threading.Tasks and the WPF namespaces, and I must confirm nothing left in the file depends on the dropped ones. The running flag the comments mention needs a backing field, isTipTestRunning, in the partial class. A test should pin down three cases. With SelectedIndex at -1, a click shows only the warning and leaves the flag untouched. An index with no matching case runs no step and only clears the flag. A second click while a program is running cancels it instead of starting another.